The helper that turns a string matrix into `SetConnectorRequest` objects documents the wrong columns. Its summary says each row holds source resource, source port, destination resource and destination port, and the local variable names repeat that story. A connector request is actually built from a source resource full name, a target resource full name, a direction and an alias. Anyone filling the matrix from the comment will put ports where a target and a direction belong and get broken connectors. The documentation and naming should describe the real column meaning, with no change in runtime behaviour.

`ParseSetConnectorRequests` walks the rows of a two-dimensional string array and, for each row, reads columns 0 to 3 into four locals. It passes them positionally into the `SetConnectorRequest` constructor. The XML summary and the locals call those columns source resource, source port, destination resource and destination port. As far as I can tell, the connector constructor takes a source full name, a target full name, a direction and an alias, in that order. I still want to confirm that against the constructor signature before I change any wording. If that holds, the code already maps each column to the correct argument, and only the description is wrong. The second column is a target resource, not a port. The third is a direction, not a resource. The fourth is an alias, not a port.

The fix belongs in the comment and the names, not in the data flow. I could reorder the columns to match the old comment, but that would silently break every caller that fills the matrix correctly today. So I keep the index-to-argument mapping exactly as it is. I rewrite the summary to read source resource, target resource, direction, alias. I rename the locals to `sourceResourceFullName`, `targetResourceFullName`, `direction` and `alias`, so the call site reads the same way as the constructor. The `null` and shape handling above the loop stays untouched.

While I am in this file, I'll fix a naming issue in two sibling parsers. The update-topology parsers for additional-info inputs and requirements inputs use a loop counter called `insertIndex`, but they insert nothing. They append to a list and index matrix rows, so `rowIndex` says what the variable is. Their row counts stay as before: `matrix.Length / 3` and `matrix.Length / 4`. The `Enum.Parse` call on the fourth column also stays as it is, along with the comment that it is case-sensitive and fails the whole call on one bad row. I am only renaming, not changing parsing.

The edge cases carry over unchanged, because nothing executable moves. A matrix with fewer than four columns still fails in the same way it does now. An empty matrix still produces an empty array. Callers need no changes, although any caller-side comments that repeat the old port wording probably deserve a search and correction.

A test should pin down the column contract the new comment states. A row of four distinct strings should produce one request whose source, target, direction and alias values come from columns 0, 1, 2 and 3 in that order. A second row should confirm the loop covers every row. For the two topology parsers, a small matrix should still give one request per row, with resource, parameter and value (and type for the requirements variant) read from the same row.